Settings currently have only one value, the one in this machine's config file. When a server with CyriBex sends its own values for a setting, the client has no place to keep them. The client ends up acting on its local value instead of the server's. A settings UI also has no way to show the local and server values side by side, or to let a player type in a new local value and be told why it was rejected. Protocol versions are limited to plain integers. Weather forecast and environment timers lose precision over long spans. All of this should be fixed.

Right now the generic setting class exposes `Value` as a direct pass-through to `Entry.Value`, the BepInEx-style config entry. Anything that reads `Value` gets the local config, and nothing can override it. With server-authoritative play, the server needs to be able to push its value. Modules that read `Value` should then follow the server without having to change, and the player's own file must not be overwritten. So I'm keeping the server value apart from the entry. It gets a flag saying whether one was received. `Value` returns the server value when the flag is set and the entry otherwise. The setter still writes the entry, so local edits land in the file the same as before. A `Local` accessor gives the untouched file value.

The other way would be to write the server value straight into `Entry.Value`. That would save the server's numbers to disk and lose the player's choice once they disconnect, so I'm not doing it. Receiving a value calls `RaiseChanged()`, so listeners refresh the same way they do for a local change. Passing `has = false` drops the override and goes back to local, which is what a disconnect should do. For display, I format both values as text with `CultureInfo.InvariantCulture`. That way a comma-decimal locale doesn't produce text that another machine or the parser reads differently. Text input uses `Convert.ChangeType` under the same invariant culture. It catches only format, cast and overflow errors and returns the message as the reason, so unexpected failures still surface. One edge case still needs checking. `Convert.ChangeType` will probably not handle enum-typed settings from a string. I should look at whether any setting uses an enum `T`, and if so handle it or make sure the UI doesn't offer text entry for it.

The protocol registry in `ModuleSetParity` maps module/name keys to `int` versions. I'm changing it to `string` so modules can declare versions that aren't a single integer. Every caller of `RegisterProtocol` in the other modules has to pass a string now. The code that serialises or compares `Protocols` against the server also needs a look, because an ordering comparison on ints won't carry over to strings. It probably has to become an equality check.

Weather timers: `NextSeconds` and `EnvironmentSeconds` become `double`, while `WarningSeconds` stays `float`. Forecast and environment times can count down from large absolute game times, where a float's mantissa loses whole seconds. `ForecastLine` and `Duration` take `double` to match. `Duration` still ceils, converts to `int` and then clamps at zero, so its output format doesn't change. The weather providers that fill these fields need updating to match.

Tests should check these things. `Value` follows the server after `ReceiveServer` and goes back to local after `ReceiveServer(default, false)`. Setting `Value` while a server value is active still changes `Local` but not the effective value. `TrySetLocal` parses "1.5" the same way under a comma-decimal culture, and returns false with a reason for "abc" and for an out-of-range integer. `Duration` keeps its output, for example 61.2 gives "1m 02s" and a negative input gives "0s".